Across the WinForms controls and forms, DPI scaling goes through bare LogicalToDeviceUnits calls. At a glance, nothing shows whether a call scales by this control's own DPI or by some helper that happens to share the name. This matters most in layout code like ScoringPanel.LayoutBody, where dozens of values are scaled in a row. Every such call should read unmistakably as the control's own method, the same way in every panel, header, tab control and form. Layout and painting must come out exactly as they do now at every scale.

Today ScoringPanel.LayoutBody scales everything with unqualified calls to LogicalToDeviceUnits. That covers the spacing values (gap, inner, pair, group, column), the button height of 26, and the fixed widths for the races, gun, finish, split, the add-runner boxes and the desk buttons. It also covers the 320 floor on the body width, the 260 to 440 clamp on the wave grid, and the 64 height of the result box. FieldPanel.LayoutBody follows the same pattern. So do BrandHeader's height and paint margins, BrandTabControl's ItemSize and underline height, and the Px helper in BoxSettingsForm. Each call scales by the DPI of the control it runs on.

The problem is readability and robustness, not a wrong number. In C#, a bare LogicalToDeviceUnits gives no hint at the call site that it is an instance member of Control tied to this control's DeviceDpi. It looks the same as a static or imported helper. If code is later moved into a static method, a lambda or a shared layout helper, the call could silently pick up a different scale or fail in confusing ways. Writing this.LogicalToDeviceUnits in every place makes the binding explicit and keeps all the controls consistent.

I am deliberately narrow about this. I considered qualifying every member access in these methods: ClientSize, Height, the underscore fields, and Middle and LowestOf. That would bury the scaling calls in churn. It would also make the diff hard to review in a file this long. I only qualify LogicalToDeviceUnits, because that is the member whose meaning depends on the instance's DPI. I also considered replacing the calls with a shared static scaling helper. I rejected it, because it would lose the per-control DPI that WinForms already tracks, which is exactly what these calls rely on when a window moves between monitors.

Behaviour must not move. With this. in front, overload resolution still finds Control.LogicalToDeviceUnits first. That holds for both the int overload and the Size overload used in BrandTabControl. So every computed value should stay identical. The arithmetic around the calls stays as it is, for example Math.Max with the 320 floor and Math.Min/Math.Max for boxWidth. The order of operations in LayoutBody also matters and must be kept. Button heights have to be set before Middle uses them to centre the buttons against their rows. The desk row must still sit under the lowest of the add boxes. I keep the comments untouched, since they describe those constraints.

Beyond ScoringPanel, the same edit belongs in FieldPanel, BrandHeader (both OnHandleCreated and the paint margins), BrandTabControl (ItemSize and the underline) and BoxSettingsForm's Px. The rest of the project probably has further bare calls in other panels and forms. I need to search for every unqualified LogicalToDeviceUnits so none is left inconsistent. I also want to check whether a code-style setting should enforce this going forward.

A test should pin down that nothing shifts. I would create ScoringPanel and FieldPanel at a known scale, for instance 96 dpi and a higher one, and force layout. Then I would assert the locations and sizes that the comments promise. The body should be no narrower than the scaled 320. The wave grid width should be clamped between the scaled 260 and 440. The result box should be the scaled 64 high. For BrandTabControl, ItemSize after handle creation should equal the scaled 118 by 30, and BrandHeader's height should be the scaled 36.